In MyToggleGroup, turning one toggle off currently switches on every other toggle that is off. With three or more toggles, several end up on together. Turning a toggle off should switch on exactly one other toggle, so the group always keeps a single one on.

CancelToggle loops over myToggleArray, skips mt, and sets IsOn to true on each other entry that is currently off. The IsOn == false check keeps the setter callbacks from recursing forever, but nothing ends the loop after the first match. With two toggles that is harmless. With more than two, every remaining toggle turns on at once, which breaks the one-on behaviour the group is meant to give.

My fix is to return right after the first off toggle is set on. That way the loop order decides which toggle takes over: the first off one in the array after skipping mt. I keep the existing check so the recursion guard still holds. Setting IsOn probably calls back into the group for the newly turned-on toggle, and the turn-on path probably turns the others off; I still need to look at that path to confirm.

Two edge cases matter. If every other toggle is already on, nothing changes. If mt is the only toggle, the method does nothing. The doc comment needs updating to match. A test should use three or more toggles, turn one off, and check that exactly one other toggle is on and that it is the earliest one that was off.